Each group of dialog tests carries its own copy of the logic that shows a form modally, runs the simulated user actions once it appears, closes it and rethrows any failure afterwards. The copies have drifted apart. I want one shared behaviour, so every dialog test runs the same way the CAD program shows forms.

Today ShowAndPressOk hooks form.Shown. There it runs the user's part and clicks the named OK button. It closes the form only when that part throws, and it rethrows after ShowDialog returns. The other test files have their own ShowAndClose variants. One of them first calls Application.DoEvents so pending layout and paint messages are handled, and always closes the form afterwards. The other does not call DoEvents. The copies differ in small ways, so a dialog can behave one way in one test and another way in the next. Rather than patching each copy to match, I move the version with DoEvents into one shared static helper that all three files call.

For this file, the OK click stays inside the user's part. The helper then calls Close on a form that the OK click has probably already closed. I still need to check that calling Close a second time is harmless for these dialogs. A failure now comes wrapped as "while the form was shown", not "while the dialog was shown". Tests should pin down that values set before OK still reach the caller, and that an assertion failing inside the user's part still surfaces after the dialog closes rather than hanging it.